The COM event provider classes (the custom UI VBA and COM event providers, checkbox, menu, backstage and the rest) only unadvise their connection points and release their sink helpers when Dispose is called. If a provider is dropped without being disposed, that cleanup never runs, so COM sinks stay connected and keep objects alive. Cleanup should also happen when the garbage collector reclaims an undisposed provider, and still run only once when Dispose is called.

Each provider has a private `void Finalize()` that does the real teardown, and `Dispose` calls it and then `GC.SuppressFinalize(this)`. In C# a plain method named Finalize is not a finalizer, so the runtime never calls it. Suppressing finalization of `this` therefore does nothing useful, and an undisposed provider leaks its connection point. The obvious fix is a real destructor. But a `~ClassName()` compiles to a Finalize override, which would probably clash with the existing `Finalize()` member. That would mean renaming the cleanup method in every provider class. Instead I'll give each provider a small helper object that has a genuine finalizer and holds a delegate to the provider's own `Finalize`. The provider creates it in its constructor after the container cast, and `Dispose` suppresses the helper's finalization so teardown runs only once. The helper type still has to be added once and shared by all providers.

The helper and the provider reference each other, but that cycle does not keep either alive. When the provider becomes unreachable, the helper's finalizer runs and calls back into the cleanup. Cleanup may now run on the finalizer thread before `Init` has run. So each `Finalize` needs a look to confirm it copes with a null `m_ConnectionPoint` and sink list, and that a COM `Unadvise` from that thread is acceptable. A test should drop an undisposed provider with a handler attached, force a collection and wait for pending finalizers, then check the sink was unadvised. A second test should confirm that a disposed provider does not run cleanup again.